Saving payroll edits can go ahead before the client details have loaded. The save data is built assuming those details are present, so a save at the wrong moment can fail. Save should wait for the client details the same way it already waits for the static payscales.

Save currently proceeds only when CrewList has at least one dirty row, every row passes Validate, and _staticPayscales is non-null and non-empty. Otherwise the click does nothing, with no message. SetSaveData's own summary says it expects both _clientEntity and _staticPayscales to be set, but Save guards only the payscales. If the client entity has not loaded yet, or failed to load, SetSaveData probably dereferences a null _clientEntity partway through building the entries. The obvious fix is to add an _clientEntity null check to that same guard. It keeps the existing silent no-op behaviour, and it stops the confirmation prompt from appearing for a save that cannot complete. I'll also update both the comment in Save and the summary on SetSaveData so they say both are checked.

A null check inside SetSaveData would catch the crash, but by then the confirmation may already have been shown. It would also split one precondition across two places. A test should show that Save with dirty, valid rows and loaded payscales but a null _clientEntity does nothing, and that with all three present it behaves as before.